The staff printout can only be produced in staff-number order, titled 職員番号順. We want the same printout ordered by position (管理職順), with 事務長 grouped using the 教頭 position code, so the list follows the school's hierarchy. The existing staff-number print must stay exactly as it is.

Today `PrintStaffSyokuinNoB(int Sw)` sets `dv.Sort` to "Syokunenkubun ASC, SyokuinNo ASC" and always passes "職員番号順" to `cPrint.Exec`. The comment above the sort notes that the sort has no SyokuCD key. So the 事務長 code that `Sw` brings in changes the printed data but never the row order. The print already has everything a position-ordered list needs except the sort key and the title. I would rather not copy the whole grid-and-print routine for one different sort. Instead I add two optional parameters, the sort expression and the order label, and default them to today's values. The existing call `PrintStaffSyokuinNoB(1)` then behaves exactly as before.

The new caller, probably a 管理職順 menu handler, still needs writing. Its sort string has to use column names that exist in the view's table, or `DataView.Sort` throws at runtime. The comment about the missing SyokuCD key then describes only the default case, so it needs rewording. A test should pin down two things. The default call keeps the old order and title. A SyokuCD-first call puts 事務長 beside 教頭 and prints the passed title.